Looking up a language by name on a configuration drops anything that looks like a file extension from the stored names. A language whose name contains a dot is therefore matched on a truncated name. Lookup should match the language's full name, ignoring case only.

Right now GetLanguage runs each stored name through Path.GetFileNameWithoutExtension, using an empty string when the name is null, and then compares the result with the requested name using OrdinalIgnoreCase. That made sense only while language names could carry a file name. A name with a dot in it is now cut at its last dot, so the full name no longer matches. Two different names can also both match the same request. I want the lookup to compare item.Name directly, still ignoring case, and to drop the System.IO import.

This moves responsibility to wherever languages get their names. Probably that is where entries are read from a tar or a file. That code still needs a look, so that names arrive without extensions and existing callers do not depend on the old stripping. There is one null edge case. A null name used to count as empty, so a request for "" matched it. Now string.Equals matches a null name only to a null request. Tests should pin down case-insensitive matching, full matching of dotted names, and no match for a stored name that still has an extension.